Code outside the client library, such as the Office integration's symbol handling, needs to turn a renderer's JSON dictionary into a renderer object. The JSON reader that does this is internal, so those callers cannot use it. Make renderer reading from JSON available to them with a simple call.

ArcGISJsonReader already reads renderers (simple, uniqueValue, classBreaks) from the dictionaries the JSON deserializer produces, and returns null for other types. The class is internal, though, so other assemblies cannot reach it. The Office integration side now needs this: the new symbol helpers fit the symbols of a renderer read from JSON to the map, and they probably get that renderer from this reader. I'd rather make the class public than copy the renderer parsing into another assembly, because a copy would drift from the original.

The only overload today needs a selection brush, a field list and a base URL. An outside caller usually has none of these, so I am adding a one-argument JsonDictionaryToRenderer that passes null for all three. I still need to check that the full overload copes with those nulls, for example relative picture URLs with no base and no field info. A test should read each of the three renderer types through the short overload and check that an unknown type still gives null. Making the class public also exposes every other public member of it, so I should look over what now becomes visible.